The field that holds the subject-name singleton is called `grdn` in MainViewModel, in the subject-name dialog's view model and in BlankView, and the constructor parameter `servPxy` is just as cryptic. Readers can't tell what these refer to. They should get descriptive names, with behaviour left exactly as it is.

MainViewModel stores `SubjectNameSingleton.Instance()` in a private field `grdn` and reads `MainSubjectNames` through it. The constructor takes an `IDataService` named `servPxy` and assigns it to `_Proxy`. The same `grdn` name appears in the subject-name view model, which also takes its `Proxy` from the singleton's `GetProxy`, and in BlankView's code-behind, whose messenger handlers refill `dgr_SubjectName` from it. The name means nothing, and `servPxy` doesn't match its interface type.

I'm renaming the field to `subjectNameSingleton` everywhere it appears, including every read in the handlers and refresh methods, and renaming the parameter to `dataService`. I'm keeping `_Proxy` as it is so the rename stays small. This is purely a rename: the order of instance retrieval, grid fill and messenger registration stays the same. The build is the real check. An existing test that constructs MainViewModel would probably still pass unchanged, since constructor parameter names don't affect positional callers, though any named-argument call sites still need a look.